On the profile page, opening your own profile shows the wrong panel. In several places the code fills in the user panel (name and nickname inputs) and then hides it, either showing the friend panel instead or leaving both panels hidden. The result is that users see an empty or wrong view of their own profile. Viewing your own profile should always show the filled-in user panel and hide the friend panel.

Each of these own-profile branches in ProfilePageMenu writes into m_UserProfileUI, setting m_UserNameInput and m_UserNickNameInput from userInfo. They then toggle visibility the wrong way. In the first and last spots, m_FriendProfileObj is set active and m_UserProfileObj inactive, so the panel just populated is hidden and the friend panel shows instead. In the middle method, the else branch sets both panels inactive. That leaves the page blank even though the nickname from GetNickname3 was just written. The comments describe this inverted behaviour, which suggests someone wrote down what the code did rather than what it should do.

The fix is to make every own-profile branch match the zero-valued category branch, which already hides the friend panel and shows the user panel. In each of the three places I set m_FriendProfileObj inactive and m_UserProfileObj active. I also rewrite the comments so they describe the intended state instead of the bug. I am not adding a shared helper for the toggle. Each spot is only two calls, and keeping the fix local makes the intent obvious. I still need to check whether the other friend-type branches in these methods have the same pattern, and whether anything else toggles these objects after these methods run.

A test should open the profile page on the player's own profile through each of these three paths. It should then assert that m_UserProfileObj.activeSelf is true, that m_FriendProfileObj.activeSelf is false, and that the name inputs contain the expected values. A second check should confirm that friend profiles still show the friend panel.